The year and month combo boxes are filled by looking up configuration groups through hard-coded string literals ("ComboAnnee", "ComboMois"). A typo in one of these names fails quietly and is easy to miss. The keys should come from one shared definition. The oddly named designer region should also get a clear label.

Right now the methods that fill the year and month lists build a UtileConfig from Resources.Parametre. They then call GetGroupeValeur with the literal group names "ComboAnnee" and "ComboMois" and loop over the values that come back. Those names are magic strings spread through the form. If a key is ever renamed in the configuration, or mistyped here, nothing fails at compile time. I want the form to use named members on UtileConfig instead, UtileConfig.ComboAnnee and UtileConfig.ComboMois. That way the key names live next to the class that reads the configuration.

I need to check that UtileConfig exposes these members, or add them, and that their values match the existing group names exactly so the lookups return the same data. Any other calls that pass these literals should probably be switched too. While I'm in this file, I'll rename the region labelled "FratachCode", whose meaning is unclear, to the standard Windows Forms designer label. That rename has no effect on behaviour.